The Stack and Run minigames each handle their own round: start, pause, the continue offer after a fail, and the payout at the end. A Traffic minigame is coming too. All of them should share one round flow, and the Run player's fail paths must keep ending the game as they do today.

In the Run minigame, the player controller ends the game in two places. One is a fail while airborne, where it returns early so the landing switch cannot set the state back to running. The other is a fail elsewhere in the update. Both reset m_MaxSpeed to initialSpeed and call runMiniGameManager.EndMiniGame with the unqualified GAMEOVER_REASON.FAIL. The game-over reason is moving into the shared MiniGameManager base class as a nested enum, next to EndMiniGame. The Stack, Run and Traffic managers will all use it, so the bare name will probably no longer resolve here.

I could keep a top-level copy of the enum or add a using alias. A second copy would let the values drift apart, and an alias hides where the reason belongs. So I will write it as MiniGameManager.GAMEOVER_REASON.FAIL at both sites. The Stack player controller needs the same fix.

The base EndMiniGame does nothing unless the state is Playing, so a repeated fail call does no harm. The early return in the airborne branch stays as it is. A test should check that a fail in the Run minigame moves the state to GameOver and offers the continue popup with the fail text.